The KeyPad user control no longer compiles against the Avalonia version the project now builds with. The same failures appear in the other user controls. Code that gives each generated button its style classes is rejected, and the control's own XAML-loading method clashes with the one the build now generates for it. The KeyPad should build cleanly again and behave exactly as before. Every letter, numeric, control, space and zero key should still carry the keypad style classes so the theme applies, and the XAML should load once when the control is constructed.

Today KeyPad builds its on-screen keys in code. It creates the letter grid `pb`, the numeric grid `num`, the `ctrls` column, and the `Spacebar` and `numZero` buttons. Each one gets its styling by assigning a fresh `new Classes(keypadClasses)` to its `Classes` property. The file also defines a private `InitializeComponent` that calls `AvaloniaXamlLoader.Load(this)`, which is why it imports `Avalonia.Markup.Xaml`.

Both patterns break under the current Avalonia. The `Classes` collection on a control can no longer be replaced by assignment, so every one of those assignments fails to compile. The XAML build step now generates `InitializeComponent` for partial classes that have XAML. The hand-written one is therefore a duplicate member, and it is no longer needed.

For the classes, I'll mutate the control's existing collection with `Classes.Replace(keypadClasses)` rather than assign a new one. I could instead call `Add` for each class. But `Replace` matches the old meaning better, because the old code threw away whatever classes were there and installed exactly the keypad set. These buttons are freshly created in code, so in practice the collection starts empty and either choice gives the same visible result. `Replace` still states the intent precisely, and it does not depend on that assumption. I'll delete the private loader method and the now-unused `Avalonia.Markup.Xaml` using. Calls to `InitializeComponent()` from the constructors should then resolve to the generated version. I should check that each constructor still calls it once, because the generated method only runs if something calls it.

The same two fixes are needed in the sibling controls, and the other files show they are being made alongside this one. The radio-button grid switches its checked and unchecked class pairs with `Replace`. KeyPadPage, ComPorts and the PV Status page each lose their loader method, and KeyPadPage and ComPorts gain parameterised constructors. KeyPadPage constructs `new KeyPad(text, tag, false, true)`, so KeyPad's constructor signature must stay as it is. Unrelated ModbusMaster enum renames appear in the Status page too. Those are not my concern here, but the whole solution has to build before any of this can be judged.

To verify, the project should compile with no duplicate-member or read-only property errors. At runtime, a KeyPad should show all of its keys styled as before. Each button's `Classes` should contain exactly the entries of `keypadClasses`. Tapping letters, numerals, a control key, the space bar and zero should still raise `Changed` with the expected text. The named grid, such as `BasePageGrid`, should be populated, which shows the XAML loaded through the generated initializer.